The parameter-binding code that turns request JSON into method arguments is hard to read. A local variable named `toJson` actually holds a parsed Record, the indentation is uneven, and the JSON helper is called through a fully qualified name. It should read clearly with no change in behaviour.

For dictionary-compatible parameters, the binder reads the JSON string stored under the parameter's name and parses it with MidaLia.json.Json.fromJson<Record>. For other class types it parses the same way into a local called `toJson` and then calls Core.ToClass<object> with the target type. The name `toJson` suggests a serializer or a string, but the variable is the parsed Record. That is misleading in code whose whole job is moving between JSON and objects. I'll rename it to `jsonRecord`, fix its off-by-one indentation, and call the helper as plain `Json`.

The shorter `Json` form should resolve to the same class, probably through an existing using directive or because the namespaces sit next to each other. I still need to check that it compiles and doesn't bind to some other `Json` type. This is purely cosmetic, so behaviour must not change. A test should still show that a JSON object under the parameter name binds both to a Record parameter and to a custom class parameter. It should also show that a null record leaves the argument unset.